Each wrapper source file in Melnotro.Pcb.DataModel.Wrappers repeats the same block of using directives plus per-type aliases such as RT_PCB and ObjectClassHash_intf. The noise should go, with the wrappers relying on shared imports so every file stays short and consistent and still builds unchanged.

Right now this wrapper file imports Melnotro.Pcb.DataModel.Interfaces, Common and Implementations. It aliases ObjectClassHash_intf to its Implementations type and RT_PCB to Melnotro.RemoteTypes.PCB. The CreateImplementation override still spells its return type as Interfaces.BaseImplementation_intf.IBaseImplementation. The sibling wrappers carry the same boilerplate, differing only in which _intf alias they declare. I want one project-wide set of imports and aliases, probably global usings, so I strip the per-file block instead of trimming each file by hand.

Once the imports are shared, the Interfaces. prefix is redundant, so the override shortens to BaseImplementation_intf.IBaseImplementation. The same applies to the out parameter in LayerToObjectWrapper's Find. A compile is the real test. I still need to confirm that RT_PCB and each _intf name resolve to the same types as before and that nothing becomes ambiguous. SafeContainerWrapper_intf keeps a local alias, now written as PCBDMSupport.SafeContainerWrapper_intf, and that shorter path needs checking too.